In the progression screen, picking a tier lists that tier's units, but clicking one of those unit cards does nothing. Clicking a unit card should open the unit's info window, so players can inspect what a tier rewards before reaching it.

Today the integration test walks from the "Progression" news entry into the TierProgressionView. It clicks the second tier's reward button and checks that tierRewardsView shows the title "Veteran" and that unitContainerGrid holds three unit cards. It stops there, because the cards lead nowhere. The progression view appears to own an infoUpgradeWindow that exposes IsMoreInfoOpen(), so that window is the natural thing for a card click to open, rather than a new view pushed onto navigation. Wiring that likely means the unit cards in the grid get a click handler that forwards the unit to progression.infoUpgradeWindow. I still need to check how the cards are instantiated and whether they already have a button component.

The test should extend the existing flow instead of adding a new one. After the tier's units appear, it clicks the first child of unitContainerGrid and asserts that progression.infoUpgradeWindow.IsMoreInfoOpen() is true. This pins down that the click reaches the window from inside the tier list.